In the MesReport entity classes, every `double` property is mapped with an explicit `ColumnType.Float`, and some `DateTime` properties (`Readtime`, `CreateTime`) carry an explicit `ColumnType.DateTime`. This pins the stored column type regardless of the property's own type. That is redundant at best. At worst the stored type may not match what the property holds, which risks precision loss or mismatched schemas for temperatures, durations, pressures, OEE figures and raw `dNNNN` readings.

I want these columns to take their type from the property's declared .NET type, so that a `double` is stored as a double and a `DateTime` as a date-time. The mapping should stay consistent across all report entities.

Right now the OEE-style entity in this file maps each `double` property with `[Column(name, ColumnType.Float)]`: the welding and heating temperatures, run durations, the various `Duration*` states, and `OEE`, `AV`, `LF`, `ME`, `SE`, `Utilization` and `PerformanceEfficiency`. The same pattern repeats in the furnace entity (`B1*`/`B2*` values), the equipment-status entity (`Running`, `Fault`, the `d6000`-range registers and so on), and for `DateTime` fields with `ColumnType.DateTime`. The explicit type is fixed by hand and sits apart from the property type, so the two can drift. `Float` may well map to something narrower or different from what `double` needs; I still need to check how the column-type enum is translated into the schema.

My approach is to drop the explicit type argument and leave only the column name wherever the property is a `double` or `DateTime`. This relies on the `Column` attribute, or the mapper behind it, inferring the storage type from the CLR property type when none is given. That is probably how the single-argument constructor behaves, but I need to confirm it before relying on it.

I keep the explicit types where they carry real information. `NVarChar191` on strings encodes a length that inference can't know. `Long` stays explicit too; I'm leaving those as they are rather than widening the scope. An alternative would be to add a `Double` member to the column-type enum and use it everywhere, but that keeps the duplication this change is meant to remove.

Several other entity files need the same treatment, and I should search for any remaining `ColumnType.Float` on `double` properties. Existing tables may already have the old column type, so whether a migration or schema sync will alter them still needs a look. A test should check that the generated column type for a `double` property and a `DateTime` property matches what inference yields. It should also check that a value with many significant digits survives a write and read unchanged.